When a cheque job reads a person whose float account is empty, the float account is not treated like a missing person row, where it stays -1. Both lookups should give -1 whenever no float account is set, so the documents they build stay consistent.

Twice in this file, a person is looked up with GN_Person and the float account id is read from AC_AccountFloat_ID. AC_AccountFloat_ID_ starts at -1. The comment says a missing person row leaves it at -1, and it goes into Insert_ as -1. When the row exists, though, the value goes through Validating.GetNumericValue with no fallback. If the column is null, this probably returns its default, likely 0. So a person with no float account gives a different value from a person with no row at all, and 0 may be read as a real account id further on. The fix is to pass -1 as the fallback in both places, so a null column and a missing row both mean "none". I would rather not add null checks around the call, because the helper already takes a default. I should check GetNumericValue's overload and what it returns by default.

Both call sites, near the comment and after FAILED_TRANSMIT, need the same treatment. A test should build a person with no float account set, run the cheque jobs, and check the posted document lines through AC_DocD. The lines should match those built when the float account is absent, and no line should point at account 0.